Several editing problems in the command editor's hex and ASCII boxes need fixing. Backspace at the end of the hex box does nothing, so the last byte cannot be deleted. Number-pad keys do not type their digits into the hex box. A byte inserted through the special-character dialog does not show up in the ASCII box until some later edit. In the ASCII box, the check for whether the caret sits inside a `<...>` token can pair a `<` with the wrong `>`. The serial receive handler can also fail if more data arrives mid-read. Editing should behave predictably and both views should stay in sync.

For the hex backspace, the handler moves the caret one place left and then removes three characters from there. The hex text is laid out as two-digit groups, each followed by a space. With the caret at the very end of something like "50 57 52 ", one step left lands on the trailing space. A three-character removal from there runs past the end, and the exception is swallowed, so nothing happens. What I want is for the removal to take the whole group holding the position one place left of the caret. The existing SkipStart helper probably moves the caret back to the start of its group, though I still need to check that. Calling it after the step left should align the removal start, so the three characters are exactly one "XX " group. I also need to update the comment to match.

Number-pad keys fail because the key-down code casts e.KeyValue to a char. For NumPad0–NumPad9 that value is not the code of '0'–'9'; it is '`' for NumPad0 and falls in the lower-case letter range for the rest. IsHEX then either rejects the key or the wrong character gets stored in place of the nibble. I'll add a small mapping that turns NumPad0–NumPad9 into '0'–'9' and otherwise falls back to (char)e.KeyValue. Both the IsHEX test and the character written into the text need to use it, or the check and the insert would disagree. Mapping in one place is better than adding separate keypad branches to the key-down logic.

In the ASCII box, the opening `<` is found with LastIndexOf up to SelectionStart, but the closing `>` is searched from SelectionStart onward. If the caret sits after a complete token and a later token exists, cl points at the later token's `>`. The caret then looks as if it is inside a tag. Searching for `>` from ci instead, using Math.Max(ci, 0) so a missing `<` doesn't give a negative index, finds the `>` that actually closes that `<`. The same lookup occurs in two handlers, and both need the same fix.

In SpecialChar_HEX, the dialog's byte is written into tb_Hex_Command, but UpdateASCII isn't called before ProcessingCommand is cleared. I'll call it after the insert so the ASCII view is refreshed. The serial DataReceived handler allocates its buffer from BytesToRead and then passes BytesToRead again as the count. If more bytes arrive in between, the count exceeds the buffer and Read throws. Passing data.Length ties the count to the buffer that was allocated.

A test should load a command whose hex text is "50 57 52 " (ASCII "PWR") and enable editing. It should put the caret at the end of the hex text and send Backspace, NumPad4 and NumPad1 through tb_Hex_Command_KeyDown. The expected result is a hex box of "50 57 41 " and an ASCII box of "PWA". That covers deleting the last group at the end, keypad digits becoming real hex digits, and the ASCII view following the hex edits.